The delivery note insert and edit tests can only check raw server HTML. The line items on those pages are drawn by the page's own scripts. So nothing confirms that a save refused for validation, such as an address or note over its length limit, still shows the lines the user picked. It also cannot confirm that lines the user dropped stay gone. The tests need to see the page as its scripts leave it.

The test Browser helper submits forms and reads back HTML strings or JSON. The delivery note form keeps its lines in the hfoption hidden field, and the `<tr data-id=...>` rows only appear after the page's scripts run. A string check on the refused response therefore cannot tell whether the lines are shown again. I want a method that takes the HTML the site answered for a path, runs it in headless Chromium with --dump-dom, and returns the resulting document. To let relative script and stylesheet references load from the site, I inject a `<base href>` pointing at Url(path) into `<head>`. The refused page pops an alert, and a blocking alert could stall the run, so I stub window.alert in the same injection. The page is written to a temp file rather than loaded from the site because the refused state exists only in the POST response.

Edge cases: the substitution needs a literal `<head>` tag, which these pages probably have but is worth checking. Chromium's stderr must be drained asynchronously so a full pipe cannot deadlock it while I read stdout. Each run gets its own profile under the temp directory, and I delete that directory afterwards. The tests should pin down two things. The insert refusal must keep both picked lines as rows. The edit refusal must not bring back the line the user removed.